The CommandHandler constructor still calls its BleDiscovery parameter "watcher", which no longer matches the type or the field it fills and misleads readers about what is passed in. The naming should be consistent and the manual-discovery code tidier, with no behaviour change.

The constructor takes a BleDiscovery named watcher and stores it in _bleDiscovery, so the parameter name is the only place the older "watcher" wording survives here. I will rename it to bleDiscovery so the parameter, field and type agree. The only way this could break a caller is a call site that passes the argument by name (watcher:), so I still need to look for those across the project. Other files are not part of this tidy-up, though they may use the same old name too.

In the manual discover path, the method builds a ManualDiscoverCommand into a local and then returns it on the next line. Returning the new instance directly reads better, and the comment about each call getting a fresh command with its own discovered-device list remains true. A test should check that two calls return distinct command instances that each hold the discovery and manager passed to the constructor.